When a meeting is cleared or a new one starts, the minutes form misbehaves. The Minutes, Actions, Notes and Documents tabs should appear in that order on the tab strip, but the current setup code does not reliably reorder them. Resetting the meeting date and the expected and actual start and end times to "now" goes through the pickers' display text, which can fail or give the wrong value under some regional settings. The tabs should come out in the intended order and every picker should reset to the current date or time, whatever the locale.

PopulateTabStructure sets tabMinutesActions.TabPages(0) through (3) to tbpMinutes, tbpActions, tbpNotes and tbpDocuments. Assigning through the collection indexer replaces whatever page sits at that slot rather than moving an existing page, so it probably does not give a clean reorder and may duplicate or drop pages. Using tabMinutesActions.Controls.SetChildIndex on each page moves the existing page to the wanted position. That matches the intent, and the later SelectedTab and Enabled lines can stay as they are.

The reset block assigns strings to DateTimePicker.Text: Now is converted to a string implicitly, and the expected and actual times use VelvidexUtilities.FormatDate(Now(), 3). Text makes the picker parse that string itself, so the result depends on culture. I will set Value instead, with Now for dtpMeetingDate and CDate of the FormatDate result for the four time pickers. The Checked True/False toggling on the actual pickers stays, because MeetingTimesValidating relies on them ending unticked. The same Text-to-Value move is needed wherever pickers are loaded from strings elsewhere: the meeting load, action and document dates, and the other form's reset. The Word output should also fall back to the expected times when the actual pickers are unticked.

Edge cases: I still need to check what FormatDate format 3 produces. If it is time-only, CDate may give a date part earlier than the picker's MinDate, which would throw where the Text setter silently used today's date. A test should confirm that a reset succeeds and leaves sensible values under a non-US culture. It should also check that the tab order reads Minutes, Actions, Notes, Documents, and that the actual pickers end up unchecked.